The level screen in StageScene fails when the heroes array covers every hero. The unlock loop reads one entry past the end of the array and throws. Separately, a hero whose stored unlock value is above 1 (for example Hero13 set to 3) is never counted as unlocked: it gets no slot and no "new" badge, and the level bar comes out one short. Every unlocked hero should appear, and the screen should set up without any exception.

In LevelSystemController the loop over heroes runs while heroesNumber <= heroes.Length, so the last pass indexes heroes[heroes.Length] and throws. The existing test only avoids this by cutting the array with level.heroes.Take(13), which hides the bug. The unlock branch also checks unlockIndex == 1, so any stored value greater than 1 falls through, even though PlayerPrefs can hold Hero13 = 3. I change the bound to a strict < and make the branch unlockIndex >= 1. I do not clamp the index inside the body, because that would leave the off-by-one in place.

The test should run against the full wired array of 14, without the truncation. I wrap the scene run in Scene.Logged and assert that no logged line contains "Exception", so a silent throw during Start cannot pass. Since Hero13 now counts, I expect the slider at 7, the slot order {1, 2, 3, 4, 5, 7, 13}, and newUnlocked[13] active. The existing checks stay as they are: slot 8 still shows unlockedSprite, the animator update mode is still checked, and Unlock_4 and Unlock_7 are still persisted.